For the 冠/亚/季 big/small/odd/even plays, the numbers placed depend on the 大/小/单/双 letter inside the play name, not on the plan's actual pick. If the plan picks 小 on a 冠军大 play, the wrong five numbers are bet. Bets should follow the plan's pick.

Right now GetBetting runs the regex ([冠亚季])军([大小单双]) over PlayName. It uses group 1 for the place and switches on group 2 to pick the five numbers, such as 6,7,8,9,10 for 大. So the choice comes from the play's label, and PlanBettingNum, the plan's real pick, is ignored. The two can differ, and when they do the bet is wrong. I'll switch on PlanBettingNum and keep the regex only for the place in group 1. Group 2 still has to match so the pattern recognises the play, but nothing reads it now.

If PlanBettingNum is not exactly one of 大/小/单/双, for example with extra whitespace, num stays empty while Amount and the cost stay at 5. That is the same behaviour an unmatched group 2 gets today, so it needs watching. The numbered-place PK10 class has the same flaw and gets the same fix, and other play classes that read the choice from the name probably need a look too. A test should show that PlayName 冠军大 with PlanBettingNum 小 bets the 小 set of five numbers, and that the place still comes from the name.